Native calls in the OpenGL graphics code are spread across several wrapper classes: Win32, NativeMethods, GLNativeMethods and Module1. Each call site has to know which class holds which entry point. We want every native call routed through one consistent place so the code is easier to read and maintain.

In the palette code, CreatePalette and SetDIBColorTable are called through Win32. Elsewhere in the namespace, GL calls such as glViewport and glFinish go through GLNativeMethods. Window-class and pixel-format calls go through NativeMethods, and SendMessage goes through Module1. That mix is the problem: finding or adding a P/Invoke means guessing which holder class it belongs to. I want every native call to go through a single GL class, including GDI calls like GetDC, SelectObject, BitBlt and DeleteObject, the wgl functions, and constants like SRCCOPY and DeviceCapabilities. A thinner alias layer over the old classes would leave the scatter in place, so I'd rather switch callers to GL outright.

In this file that means pointing the two calls at GL and leaving their arguments untouched. The same swap has to happen across the palette manager, the device, the DIB and window surfaces and the memory-DC surface. The GL class needs to declare every entry point with the same signatures, including the unsafe pointer overloads. That is worth checking, along with whether the old holder classes can then be removed. A test should show that palette creation, DIB color tables, and 8-bit rendering still behave as before.